The filter switch in this manager uses bare numbers, 2 and 3, for property categories. A reader cannot tell what each number means without looking up the enum. The code should name each category by meaning so it stays readable and stays tied to the category definitions.

Right now the switch over the property type's category has case 2 and case 3. Types in case 2 are dropped when their Type_System_Name appears in filefilterList, and types in case 3 when it appears in emailfilterList. The comments say "Category 2" and "Category 3", and the list names suggest file and email metadata, but nothing in the code ties the numbers to PropType.EnumPropertyCategory. I will replace them with casts of FileMetaData and EmailMetaData. This assumes those members have the values 2 and 3, which I still need to confirm in the enum before relying on it. C# case labels must be constants, and an int cast of an enum member qualifies, so the switch can keep using the int category. That means I don't have to change the type of the switched expression.

The behaviour should not change at all. The null checks and the Contains filtering stay the same. A test should show that a type in each category is filtered by its own list and left alone when that list is null. A related call elsewhere that passes a bare 3 for object type bits gets the same treatment, using the NODE and DOCUMENT flags. I should confirm those two flags OR together to 3.